Signing in from the employee login dialog does not work reliably against the test database. The employee has to be found whether their password is stored as plain text or in encrypted form. A correct password should be accepted in either case, and a wrong one should still be rejected.

The login check in UserLoginFrom builds a parameter list for the query "SELECT [ID] FROM [Mitarbeiter] WHERE [ID] = ? AND ([Kennwort] = ? OR [Kennwort] = ?)". The list holds the selected ImageIndex as "ID", then the typed password, then the result of BELRORA.Kennwort.Verschlüsseln on it. Both password entries carry the same name, "Kennwort". Plain OleDb binds ? placeholders by position, so the shared name goes unnoticed there. A provider that binds by name, or that rejects duplicate names in its collection, probably either throws or lets one value replace the other. That would mean one of the two stored forms never matches.

The smallest fix is to give the two entries distinct names, Kennwort1 and Kennwort2, and keep their order and types so the positional binding stays the same. I could instead rewrite the query or change DBSParameterAdd. That would touch more code and change nothing for OleDb. Other places that call DBSParameterAdd twice with one name probably need the same check.

A test should cover three cases for the same employee: a password stored in plain text is accepted, a password stored encrypted is accepted, and a wrong password is refused.